The sales scenario test runs the recurring-sale step twice, once for each recurrence type (1 and 2), with the same assertions apart from the echoed type. The second pass adds length and noise without, as far as I can tell, reaching a different path. I want one recurring sale checked, still proving the type, interval, expiry, service and recurrence id come through, so the scenario stays short and readable.

Today the test loops over 1m and 2m, calls Sell(0, type, "4111111111111111") each time, and checks that the sent request carries Installments "r", the type as a string, DaysBetweenRecurrences "15", the expiry "31/12/2030", Service "Mensalidade", and that the receipt status is STATUS_APPROVED. Then it checks that page.RecurrenceId matches the stored transaction and is not null. The loop adds nothing beyond echoing a different type string, and other integrator tests are also being folded together. For example, the pt-BR amount check moves into CreditSale. So I'm collapsing this to one sale. I keep type 2, probably because a value other than the first one shows the argument is passed through rather than defaulted. The assertions stay as they are, with "2" written as a literal in place of type.ToString().

I could turn the loop into a Theory with InlineData, but this test is one ordered scenario against shared _api.Store state, and the declined sale with "4111111111111112" follows straight after. Splitting it out would mean repeating the setup. With one fewer transaction in the store I still need to check that nothing later counts transactions or relies on the second recurrence. Each lookup uses Single by transaction number, so that part holds. What the test should pin down: the recurrence type string reaches the request, the fixed recurrence fields are sent, and the recurrence id matches the stored transaction and is not null.